Several For Each loops in the time zone default-off setup leave the loop variable's type to be inferred. The three loops over lists of weekdays that add default off times for each day are among them, and similar loops exist elsewhere in the project. That only works while type inference is allowed, and it leaves the conversion of each day into a TimeSpan day count implicit. I want every such loop to declare the element type it iterates, so the code compiles and behaves the same under stricter compiler settings.

In this setup class, three handlers each build a List(Of DayOfWeek), either Monday to Friday or Monday to Sunday. They loop with For Each Day In weekEnds and call tz.AddDefaultOffTime(Day, New TimeSpan(Day, hour, minute, 0)), passing the enum value both as the day key and as the TimeSpan day count. Without an As clause, Day is DayOfWeek only because inference is on. If inference is switched off, the name Day has to resolve to something already in scope. It probably binds to something unexpected, or compiles to Object, and then the TimeSpan constructor needs a late-bound conversion that strict checking rejects. The loop name Day is also odd because it may collide with a built-in name, so stating the type removes any doubt about what it refers to.

The smallest fix is to write For Each Day As DayOfWeek In weekEnds in all three places. Renaming the variable or rewriting the loops over the enum would be a larger change with nothing extra to show for it. The same cleanup is needed in the other loops across the project. Loops over System.Enum.GetValues in the appointment code matter most, because that returns an untyped Array and the element is Object unless typed. The validation-error loops should be typed as ValvivioValidationError or String, and a loop over Err.PropertyNames as String. Other untyped loops in the project still need a check.

Behaviour should not change. DayOfWeek converts to Integer with Sunday as 0 and Monday as 1, so the TimeSpan day parts stay as they are. A test should pin this down: the Monday-to-Friday handler adds five default off times whose day parts match each weekday's numeric value, and the Monday-to-Sunday handlers add seven, including Sunday with 0. The holiday handler should still add its entries after the seven days.